The calendar views that handle dropping shifts (weekly, daily, monthly and others) each refer to the shared shift status, node kind and drag-and-drop mode by their own names. The same concept has a different spelling in each view, so the views no longer agree with the shared definitions or with each other. Each view should use one common set of names for the deleted status, the resource, user and company kinds, and the two drop modes. What a view does when a template is dropped, or a node is linked onto an existing shift, must stay exactly as it is now.

In the weekly view's drop handling, the hit test over `weeklyCalendar1.Spell` skips shifts whose status is `SpellStatus.SPELL_DELETED`. When the drop lands on a shift, the link prompt depends on the shift's `MpType` and the kind of the active node. On a `PLAN_TIME` shift with a `PLAN_EMP` node, the employee goes into EmpId. On a `PLAN_EMP` shift with a `PLAN_TIME` node, the resource goes into ResId. When a new shift is created, `DragAndDropType.FIXEDTIME` keeps the template's length and starts at the drop point. `SELECTEDTIMETYPE` takes the template's own clock times and uses only the day column from the drop. The insert switch copies the four breaks for `PLAN_EMP`, writes empty break columns for `PLAN_TIME`, and does nothing in the `PLAN_DEFAULT` case.

The other views use other spellings for the same values: `notSaved`, `None`, `Customer`, `Employee`, `Resours`, `User`, `Duration`, `Fix`, `Default`, `Start`. These are probably leftovers from each view's own copy of the enums. The shared enums should have one set of members: `SpellStatus.Deleted`; `ManPlanType.Resource`, `ManPlanUser` and `Company`; and `DragAndDropType.Floating` and `Exact`. I am changing the references in every view to those members. I am not adding aliases to the enums, because aliases would keep six vocabularies alive and make it unclear which names are the real ones.

The mapping has to follow what each branch does, not how the old name sounds. In this view, the branch commented "FIXEDTIME" keeps the template's duration from the drop point, so it becomes `Floating` even though "fixed" sounds like the opposite. The branch that uses the template's own times becomes `Exact`. `PLAN_TIME` is the time-slot or resource shift that is stored without breaks, so it maps to `Resource`. `PLAN_EMP` maps to `ManPlanUser`, and `PLAN_DEFAULT` maps to `Company`. Mixing up Floating and Exact would still compile and would quietly change where a dropped shift lands, so that pair needs the most care. The two link branches must also keep their direction: a user node on a resource shift writes EmpId, and a resource node on a user shift writes ResId.

The comments in this view still say FIXEDTIME and SELECTEDTIMETYPE. After the rename they describe modes by names that no longer exist in the code, so they need a look. In the other views, some status checks change from `notSaved` or `None` to `Deleted`, and their nearby comments talk about unsaved shifts. That may be a change in meaning rather than a rename, so those views need a closer look before I call this change purely cosmetic.

Other code probably needs to follow. That includes the enum definitions themselves, the settings form that sets `DragAndDropSpellType`, wherever `nodeType` is assigned on the active node info, and wherever `clSpell.Status` and `MpType` are set. Any of these that still uses an old member name will not compile against the new enums, and that is useful because it finds every reference for me. Stored values are another matter. If mode or kind values are saved anywhere as integers or strings, the underlying values and any parsing need checking so that saved settings still load.

A test should pin the behaviour that the names select. In `Floating` mode, a dropped template keeps its hour-and-minute length from the drop start. In `Exact` mode, it keeps the template's own start and end clock times on the drop day. A `ManPlanUser` insert copies the four breaks, and a `Resource` insert stores empty break strings. Shifts with status `Deleted` are ignored by the hit test. Each link branch prompts and writes the expected column only for its own pair of shift kind and node kind.